After a level fails, Respawn reloads the level but leaves the game in a failed or paused state: the fail screen stays up, the timer does not return, and the game may stay frozen. Separately, pressing Menu after finishing a level and then starting Free Mode shows the level-completed screen again. Both should give a clean, playable start.

Today OnRespawnClick resets isMessageShown, hides the fail, complete and pause panels, shows the gameplay panel, and reloads the level. Its own comment says that, unlike restart, it leaves the static win, fail and pause flags in GamePlayValues set. Those flags are static, so they outlive Application.LoadLevel. The fresh scene probably reads isLevelFailed or isGamePaused and shows the fail panel again or keeps Time.timeScale at zero. OnMenuClick clears isGamePaused but leaves islevelCompleted and isLevelFailed set, so the next scene loaded, such as FreeMode, can pick up a stale completed state. Other code, StarsController for one, reads islevelCompleted.

I'll make both handlers clear all three flags the way restart does, and update the respawn comment to match. I'll keep doing this in the click handlers rather than at scene start, so nothing depends on startup order. Tests should check that after Respawn the timer shows, the fail panel is hidden and Time.timeScale is 1. They should also check that Menu followed by FreeMode does not show levelCompleted.